At the Elkhorn Mine portal, the rubble shakes around the wrong spot. It should jitter about its own resting place under the portal. Instead it is pulled to a point in world space, so it sits out of place whenever the portal is not at the world origin.

In Update, the shake writes rubbleShake.position. That value is rubbleOrigin plus a noise offset scaled by rubbleMultiplier and an audio term clamped to at most 1. rubbleOrigin is probably captured as the rubble's local position under the portal. If so, it is a parent-relative offset, and assigning it to the world position moves the rubble whenever the parent is translated, rotated or scaled. The fix is to assign to localPosition so the origin and the target are in the same space. Converting the origin to world space each frame would also work, but it is more code. I should check where rubbleOrigin is set to confirm it reads localPosition.

A scene test should load the portal, run it briefly, and check that the Rubble child's localPosition stays near its authored local spot. The noise offset is at most about 0.1 per axis times a scale of up to 1 plus rubbleMultiplier, so a tolerance of a few tenths should hold.